The update-check control no longer reliably resolves its alert strings: the bare `Resources` name can bind to something other than the localized string class, which breaks compilation or shows the wrong text. The warning and error dialogs must use the app's localized strings unambiguously.

This control shows two dialogs: an iOS-only confirmation asking whether to continue to the store, and an error when the version can't be determined. Both take their title, message and button labels from a bare `Resources.X`. Inside a Xamarin.Forms element, `Resources` is also the inherited `ResourceDictionary` property. Member lookup probably finds that instance property before the `Pelberia.Mobile.Properties.Resources` class brought in by a using directive, so `Resources.Warning` no longer means the localized string. I could alias the class or drop and re-add usings, but qualifying each reference as `Properties.Resources` is the smallest change. Because the class lives under the enclosing `Pelberia.Mobile` namespace, that name resolves cleanly.

The views and controls that call `DisplayAlert` need the same fix, so I'm applying it across them. The only check is that the project compiles and both dialogs still show the same localized strings as before, including the iOS branch.